The LCA chart component keeps three boolean options under names that have nothing to do with what they control. lcaShowMemberPlanes switches the figures to per-floor-area values. lcaShowSubfaces and lcaShowDistances show the reference benchmark lines. Their handlers and the variables used when reading settings back are named the same misleading way. This makes the chart logic hard to follow and invites mistakes when someone edits it. Please rename these so each name says what the option does. Saved documents must still load with their settings, and the menus and chart must behave exactly as they do now.

The component keeps three toggles next to the pie and grouping options. The first, lcaShowMemberPlanes, decides the divisor in the solve step. footprint0 uses baseAreaDocUnits, and each group's footprint uses either the level area or the base area, whenever the flag is set and the area is above 1e-9. Otherwise the divisor is 1.0. The same flag picks between CachedText630 and TextValue62 in ChartTitle and in the component Message. It also gates the reference list entirely. So in practice it is a "per floor area" switch.

The other two flags, lcaShowSubfaces and lcaShowDistances, decide whether lcaRefs are added in gray and whether lcaRefsNearby are added in lcaRefColor. There is also a remark when either flag is on while the per-area flag is off. None of this concerns member planes, subfaces or distances. The names are probably left over from another component. The handlers carry the same confusion, and OnToggleNetTally is worse still: it describes neither the old field name nor the behavior.

I will rename the fields to lcaPerFloorArea, lcaShowRefs and lcaShowRefsNearby, and the handlers to OnTogglePerFloorArea, OnToggleShowRefs and OnToggleShowRefsNearby. In Read, the short locals np, ss and sd get matching descriptive names. One alternative is to leave the fields alone and only add comments. That leaves the misleading names at every use site, in the title, the refs getter, both footprint calculations, the remark check and Message, and those are exactly the places a reader gets misled. A full rename is purely mechanical and touches only private members, so it is the cleaner fix.

What must not change are the persistence keys. Write and Read use StringTable.LookupString702, 703 and 704 for these booleans. Those lookups stay exactly as they are, so documents saved earlier load into the renamed fields unchanged. The menu labels CachedText640 to 642, the toggle-name strings LookupString713 to 715 passed to ApplyBoolChange, and the checked state bound to each field also stay the same. The user sees no difference. The default of false for all three stays as well.

The one real risk is crossing wires: for example binding the "refs nearby" menu item to lcaShowRefs, or pairing key 703 with the wrong field. I will make sure each old name maps to exactly one new name everywhere. That covers the declaration, the menu item, the handler and its ref argument, Write, Read, the refs getter, and the footprint and message expressions. Because the fields are private, nothing outside this class should reference them. A project-wide search for the old identifiers is still worth doing to confirm that, including any attributes or drawing class that might reach into the component.

For tests, a round trip through Write and Read with each flag set on its own should restore exactly that flag and leave the others untouched. A solve with the per-floor-area flag on and a non-zero base area should divide the bar values by that area. With the flag off, the values should be unscaled. The references list should be empty whenever the per-floor-area flag is off, whatever the other two flags say. With it on, it should hold gray entries from lcaRefs only when lcaShowRefs is set, and colored entries from lcaRefsNearby only when lcaShowRefsNearby is set.